The purge-application page is out of step with the reworked permission model and the renamed info-box and info-block types. It still requires the old "manage applications" task, while related pages now gate application administration on a single task for managing an application. It also uses the old `Info` spelling for its info box and for its per-application purge status. The page should build against the new names and be gated the same way as the rest of application management.

PurgeApplicationPage is a modal page. It is gated by a SecuredTaskRequired attribute set to BuildMasterSecuredTask.ManageApplications. It shows an InfoBox of type Info that warns that purging is permanent. It tracks progress in a list of tuples that each start as InfoBlockType.Info, which the render loop reads as "still purging". Error means a failure, and anything else means purged. The task enum is moving to area-prefixed names: the overview page now uses Applications_ManageApplication for what was ManageSettings_DeactivateApplications. The InfoBoxType and InfoBlockType members are changing from Info to Information. So this page has to change or it stops compiling.

I'm mapping the page to Applications_ManageApplication. It's the closest match, since the overview page already links purge-related actions to that task. The admin-wide tasks such as Admin_ConfigureBuildMaster seem to be kept for server configuration. The status rename has to be consistent. The initial tuple value and the comparison in the render loop both have to become Information, or every application would show as finished right away. The comment saying each application "starts as Info" still reads fine. A check should confirm that a user who holds Applications_ManageApplication can open the page, and one who lacks it cannot. It should also confirm that a purge in progress shows "Purging …" and then moves to "Purged" or to the error text. Other uses of the old enum names elsewhere probably still need a look.